The build-script generator only works properly on Windows. It finds the file name by searching for a backslash, so on other platforms output files are named wrongly or written to the wrong place, and the kuid listing built from .tzarc names comes out wrong. The text files it reads are also never closed. It should run correctly on any OS, so it can be tested cross-platform.

For .txt and .rtf inputs, the generator opens a StreamReader and then immediately opens a second one on the same file without closing the first. After parsing, it also leaves the second reader open. Those handles stay open until finalization, and the output may be written over the input's name. The file name is taken as everything after the last "\\". On a system whose separator is "/", LastIndexOf returns -1 and filenameRef becomes the whole path. The build script output and the .tzarc kuid entry (e.g. "1 2.tzarc" → "<1:2>,") are then built from a full path.

I'll use Path.DirectorySeparatorChar in both places. I prefer that to Path.GetFileName because it keeps the existing Substring logic, and it matches the sibling generators, which get the same fix. I'll close the first reader before reopening and close the second after the read loop. The sibling classes also need checking for unclosed readers. A test should run the component over a scripts folder holding a build.txt with a "44" archive-package line and a "1 2.tzarc". It should check that output/build.txt contains the REM'd line and that kuid_listing.txt is exactly "<1:2>,\n".